Loading the document list for a store fails at runtime. Rows with no SubId crash, and the document id is not read correctly. The comments say rows with a null SubId are valid and must be kept, so the lookup has to read those rows without throwing.

The projection over the rows from the TextKeys.KeyFour query has three problems. It reads the id with the key " DocumentId", which has a leading space, so it probably never matches the column. It casts wiersz["SubId"] straight to string, which fails when the value comes back as a database null rather than a CLR null. It also unboxes the id with (long), which throws if the provider returns an int or decimal. The surrounding comments make null SubId rows a normal case, so the null has to map cleanly to a C# null.

I'll fix the key to "DocumentId" and read SubId through SqlSrv.Coalesce<string> with a null fallback. I assume that helper handles database nulls, but I should confirm it. For the id I'll use Convert.ToInt64, so any numeric column type works. The empty-result path is unaffected. A test should feed rows with a null SubId and an int-typed id, and check that both are read without exceptions.